The airplane status code in AirplaneItem makes the compiler complain. Locals such as Energy and fixShootTime are read from the red and blue airplane status and never used, and the isFire flags use a redundant ternary. I want these warnings and noise gone so real warnings stand out. Behaviour must stay the same.

For the red and for the blue team, the status update in AirplaneItem reads energy and fixshoottime into the locals Energy and fixShootTime. Nothing reads either local afterwards, so the compiler flags them as unused. isFire is set with `isFire == 1 ? true : false`, which only repeats the comparison. The fix is to drop the two locals in both branches and assign the comparison straight to isFire. curBullet, shootTime and the clamping of negative server times stay as they are.

I keep the edit to what is dead or redundant and do not restructure the two near-identical team branches, so the behaviour clearly does not change. The same leftover pattern appears in AirplaneStatusbarItem, and the redundant ternary appears in CallHelp, and it makes sense to clean those up in the same pass. The energy and fixshoottime fields themselves may be used elsewhere, so I leave the data model alone. No new test is needed. The project should build without the unused-variable warnings, and the fire, bullet and shoot-time displays should stay the same for both teams.